The GUI canvas code is full of casts that do nothing, such as converting a value to the type it already has, or casting both operands of a division when one is enough. They make the arithmetic harder to read and hide the casts that do matter. Please remove the redundant ones without changing any behaviour, especially the thumbnail fitting and wire creation.

In the screen-grab fitting code, the aspect ratios ar0 and ar1 and both scale0 values cast both the numerator and the denominator to double. Only one operand needs to be double for C# to do floating-point division. So I keep the cast on the divisor and drop the one on the width or height in the numerator. I must not drop both. If I did, the integer divisions would truncate the aspect ratios and scales, which would break the ar0 < ar1 crop decision and the computed w, h and x0. The division-by-zero behaviour for a zero-height screen or target does not change, because the expressions are still floating-point. In the grip click handler, the cast of relevantObject.Parameter to IGH_Param is probably redundant. I still need to confirm that the property's declared type is IGH_Param, or a type that converts to it implicitly, before I drop the cast and pass it straight to GH_WireInteraction.

The same cleanup is going on in the colour, widget and zoom helpers, so I follow the same rule everywhere: a cast stays only where it forces floating-point arithmetic or picks an overload. A test should confirm that the fitted image rectangle is unchanged for targets both narrower and wider than the screen, and that wire creation from a grip still compiles and behaves the same.